The ContractExecutionPlanEditByPercentageControllerGenerated controller is declared in more than one generated file, and each copy declares its own init-action argument fields. This prevents the project from building cleanly. The declarations should combine into one controller, with each member defined exactly once, so the init actions keep working.

In this file the controller is a plain abstract class. It declares private nullable fields that hold each init action's arguments until the start-up request is filled: _confirmPlanId, _confirmPlanIdentifier, _viewPlanId, _viewPlanIdentifier, _viewFromSalesContract, _editPlanId, _editPlanIdentifier and _updatePlanIdentifier. Another generated file declares the same class, also non-partial, with overlapping fields such as _confirmPlanId and _viewPlanId typed as Int64?, plus ViewName and ScreenCode. Two non-partial declarations of one type conflict. Simply marking both partial is not enough, because the duplicated fields would then clash as members of the same type.

So I mark this declaration partial and drop its field block. I keep the request-filling logic that reads those fields, so they have to be declared once somewhere in the combined class. I still need to check where that happens and that their types match the uses here: long? and Int64? are the same type. An unset field still defaults to null, so "null when the action did not run" still holds. The same cleanup is being applied to several sibling controllers. A test should confirm that the build succeeds and that each init action still copies only its own fields into the request, with Update sending no PlanId and only View sending FromSalesContract.